The step comments in the creation sync routine are numbered "1)", "1b)" and "2)". The numbers suggest a fixed plan that the code doesn't follow and they add nothing for a reader. The test summaries carry similar "job N" tags. The comments should be plain sentences that explain each step without any numbering.

In the sync routine, three blocks start with a numbered comment. One covers switching from one server to another and refiling files under the server they came from. One covers reinstalling files an earlier version downloaded as old registry rows, going through CreationInstaller.OldInstalls. One says every published creation is checked with the server. The labels don't match the flow. A "1b" sits between 1 and 2, and the CreationsServer save between them has its own unnumbered comment. Every new step would force renumbering. The plainest fix is to drop the numbers and make each comment a capitalised sentence ending in a full stop, with no step count to keep in sync.

Only comments change. The logic stays exactly as it is: the server switch check, the old-install loop with its swallowed exceptions, and the canImport check. In the same pass I'm removing the "job N" tags from the test summaries for Play and RPCN, so the same rule applies there. There's nothing to test, though the project should still build cleanly and the existing tests should pass.